The sort scene-type enum no longer uses ITEM_LEVELUP for the item level-up screen; that mode is now called ITEM_UPGRADE, in line with other scene-type renames in the equip and status code. The sorting code still checks the old name, so level-based ordering and the rank rule in the sort switch have to follow the renamed mode, or the code won't build.

BriterenSortMain checks its static SceneType against GoeSortController.SCENE_TYPE.ITEM_LEVELUP in three places. Two are in CompareLevelDescending and CompareLevelAscending, which switch to a special comparison on itemLevel in that mode. The third is inside case 2 of a switch, which applies extra handling when Class.Rank is 1 or less. With the enum member renamed to ITEM_UPGRADE, these references have to point at the new name. The branches themselves stay as they are, so ordering and rank handling in the upgrade screen should not change.

I'm renaming the references rather than adding an alias on the enum. An alias would keep two names for one mode, and the related equip and status renames are going the same way, from EQUIP and NONE to STATUS. I still need to search the project for any other ITEM_LEVELUP uses, in the controller, in setters of SceneType, and in any serialized or integer values. A test should check that sorting by level in the upgrade scene gives the same ascending and descending order as before.